The building and city info panels show numbers typed straight into the text: power output and draw, production and income, supply, reinforcement and vision radii, SAM ranges and launch rates, airfield capacity, placement distances, city bonuses and income formulas. The simulation already holds these values as rule constants. When balance changes, the panels quietly keep the old figures, and players see stats that no longer match the game. The panels, placement hints and the power table should always show whatever values the simulation actually uses, so that a balance change needs editing in only one place.

Right now BuildingFacts builds its text from bare literals. PowerMw returns 600 for a power plant and −100, −150, −50 and −20 for consumers. The static effect rows hardcode figures such as 10 per day, 2 million per day, 150 km supply, ×4 within 100 km, and 40 and 150 km SAM ranges with 6 and 4 launches per hour. The placement hints hardcode 5, 50, 10 and 150 km and 0.3 million per km. The live rows compute 600 × health and 1500 × health × power ratio. The city panel rebuilds income and reserves from 2.0, 0.5, 1.3, 300.0 and 1.5, and its power draw from 50 per level. Each of these repeats a value the simulation keeps elsewhere, so the display and the rules can drift apart without anyone noticing.

The fix is to make every one of these numbers read from the rule classes the simulation already uses: InfraRules for the grid, refinery, wells and lines; EconomyRules for factories, bases, checkpoints, radar vision, spacing and city yields; AirRules for SAM radii and shot rates; and AviationRules for airfield capacity. I considered collecting the figures into a display-only table, but that would just be another copy that can drift. The panel should depend on the same source as the mechanics it describes.

PowerMw needs care with signs. I am assuming the consumer constants are positive magnitudes, so I negate them at the call site, while PlantMegawatts stays positive. I need to confirm this in InfraRules. If any consumer constant is already negative, the sign flips and the grid balance breaks, not just the text. The SAM panel also infers radar cover from range >= 150. I tie that threshold to AirRules.LongRadiusKm. It stays correct only as long as SamRadiusKm returns exactly that radius when a radar covers the site, so I should check that method.

Formatting is the subtle edge case. Some values go through Num or Dec, but others are concatenated raw: the airfield capacity "до 4" and "из 4", the industrial extra slot, mining 5.0, and fortress 2.0. The raw ones depend on the constant's type and culture formatting. An int capacity keeps the same ungrouped output. A double 5.0 concatenates as "5", just as the literal did. If a constant turns out to be a float or a decimal, the output could change. The Num and Dec overloads also need to accept whichever types the constants have. The port and agrarian descriptions still build their percentages from 0.3 and 0.5 literals, and the comment about the 150 km radar threshold still names the number. Both still need a look to see whether they match PortTaxFactor and AgrarianManpowerFactor.

Nothing else should need to change, because the constants already exist and the panels simply read them. Still, I want to check that each pairing is right: that CheckpointSlowFactor is the multiplier the movement code applies, and that RefineryCityRadiusKm and FactoryCityRadiusKm are the values the placement validator really uses, not some other radius.

A test should fix the current strings at default rules, so that the switch to constants changes no output. That covers "600 МВт", "450 МВт" at 0.75 health, the refinery at partial supply, "до 4" for the airfield, and the city income example of 6.24 showing as "6 млн/день". A second check should assert that each PowerMw value has the expected sign and equals the matching InfraRules magnitude. It would also help to assert that the SAM radar flag is true exactly when SamRadiusKm reports the long radius.